The DeviceManager project does not build cleanly. This form relies on a blanket `using Builder;` to reach `CoordinatorDeviceManager`, and the unqualified name is ambiguous or pulls in unwanted names. The form should compile and still load the fallback thumbnail image and live snapshots as it does now.

This form calls `CoordinatorDeviceManager.GetBitMapImage("Image_LoadFailed.png")` when a thumbnail fails to load. It also calls `CoordinatorDeviceManager.ExportSnapshotLive` with the IP, port 8000, username and password from the text boxes. Both calls resolve through `using Builder;` at the top of the file. Importing the whole `Builder` namespace into `DeviceManager` code probably causes a name clash with something in `DeviceManager`. Since the file only needs this one class, I'd rather drop the using and write `Builder.CoordinatorDeviceManager` at the two call sites. A using alias would also work, but fully qualifying two calls is clearer and keeps other `Builder` types out of scope.

Behaviour stays the same: same methods, same arguments, and the same try/catch around the snapshot export. I'll check that nothing else in the file relied on the removed using. The same build cleanup touches other files, such as the `BaseUtcOffset` corrections and the version string split. A build plus a manual thumbnail-failure check is enough here.